The token packs screen code has small readability problems. The pack item clones carry a cast that adds nothing, and the split price string sits in a variable named `str` that says nothing about its contents. Tidy both so the setup and price code read clearly, with no change in behaviour.

When the screen sets up its three pack items, it clones the template with `Instantiate(prefab, prefab.transform.parent)` and then casts the result `as TokenPackItem`. The generic `Instantiate` returns the same type it is given. If `prefab` is declared as `TokenPackItem`, which the cast and the `packItems` array suggest, the cast is redundant. Worse, it hides a type mismatch by turning it into a null instead of a compile error. I need to confirm the field's declared type before I drop the cast. Otherwise the assignment will not compile, and that is the check I want.

In the price update loop, the result of `GetPriceString(...).Split(' ')` is called `str`. That name reads like a single string, but the value is an array. I'll rename it `priceParts`, which matches the comment about the first two parts filling `priceFormat`'s slots. The indexing into elements 0 and 1 stays as it is. A price string without a space still needs a look, but it is outside this cleanup. There is no behavioural change to test beyond the screen still building three items and rendering prices.